The shipping profile manager no longer builds against the reworked entity cache and data-access APIs that the other shipping caches (dimensions profiles, pickup inventory) are moving to. It still relies on the old incremental-diff cache calls, the old cache list property, a per-item reload on save, the old default-connection accessor and the old postal-type check name. Bring it in line so profiles still load sorted, are fully prepared with their carrier details, show saved edits on the next read, and still reject duplicate names. Behaviour seen by callers should stay the same.

Today the cache-loading path asks `profileCache.GetUpdatedEntityCache(toKeep, toDelete)` whether anything changed. That call fills two lists, and only the entities in those lists are passed to `PrepareProfile`. The sorted `profileCache.Cache` is then turned into `readOnlyProfiles`. On save, `ReloadCacheItem(profile)` refreshes a single entry and then `InvalidateCache()` is called. The reworked cache offers no diffing or per-item reload. It has an `IsDirty` flag and an `EntityCollection`, which is how the dimensions-profile and pickup-inventory code now decide whether to sort and rebuild. This file has to use the same model.

I make `profilesChanged` true when the cache is dirty or when `readOnlyProfiles` is still null. The null check is needed because on first access nothing may be marked dirty, and without it callers would never get a read-only list. Once I know something changed, I sort `EntityCollection` on column 2 ascending as before. Then I run `PrepareProfile` over every entity in the collection, not over the old keep/delete sets, since I no longer know which items changed. This does more work per reload, but reloads only happen after invalidation or on first access, and preparing everything means no profile is left half loaded. `toKeep` and `toDelete` no longer get filled, so they are now just leftovers. On save I drop `ReloadCacheItem` and keep `InvalidateCache()`, trusting the cache to reload the saved profile itself. That still needs checking against the cache implementation.

Other parts move with this. The public profile list clones `EntityCollection` instead of `Cache`. The duplicate-name check uses `DataConnection2.GetDefault()`. The postal branch in the typed-profile setup calls `PostalCarrierSupport.IsPostalShipmentType`, keeping the `PostalWebTools` exclusion. I should probably search the project for any other use of the removed cache members and the renamed helpers.

Tests should cover these points. The first read returns a non-empty, sorted list even though nothing was dirty. After saving a profile, the next read shows the edit. Each returned profile has its typed and postal details loaded. The public list is a clone, so changing it does not touch the cache. A second profile with the same name is still reported as a duplicate, while the same profile is not.